The summary doc comment on GarageEstimateService points to "estimate-approval brief Phases 2/3/4", an internal planning document whose phase numbering means nothing to readers of the code and will go stale. The comment should describe only what the class does.

The XML summary on GarageEstimateService already explains its role well. It issues an estimate revision, where Issue-to-customer, Issue more and download all must give byte-identical numbers. It records decisions with their snapshot rows and applies the auto-approval rule of a converted quotation. The one weak spot is the parenthetical pointing at phases of a planning brief. That is project-management context, not a fact about the code, and it confuses anyone who has never seen that brief.

I will delete only the parenthetical and leave the rest of the sentence as it is, because the byte-identical-numbers note is a real invariant and worth keeping. This is a comment-only edit, so behaviour, the BasisIssued constant and other members are unaffected and nothing new needs testing. I will probably grep for similar brief or phase references elsewhere so that the cleanup is consistent.